The crew-type enum and its sibling enums (dialog type, panel, finance type, source type) are named inconsistently. Some members are all caps, some are mixed case, and some are duplicates, such as two names for an AI pilot or several names for an OK-only dialog. I want each enum to have one clear, consistently cased set of members and every caller to use it, so crew handling reads the same everywhere.

In this presenter, the crew image is chosen by comparing the type against ECrewType.PLAYER, AI and CUSTOM, and a worker check disables planes crewed by AI or by another player. Other code builds crews with EMPTYSEAT, PILOT, FLIGHTATTENDANT and MANAGER, so an AI pilot is called both AI and PILOT depending on the file. The dialog enum has the same drift: OK, OkOnly, OK_CANCEL and YesNo. I'll rename the members outright instead of adding aliases. Aliases would keep two spellings alive, and the compiler will flag every stale reference once the old names are gone.

The awkward case is CUSTOM, which has no obvious counterpart in the new set. The image code and the worker check both rely on custom crews being distinct: the comment says custom-crewed planes stay enabled, and they get the fixed "pilot" image. I need to check which member they map to so that player crews don't fall through the custom branch and lose their avatar. I also need to check whether these enums are persisted by name or by number, since renaming could break saved data. Tests should cover the image chosen for each crew type, and the worker check's result for an AI pilot, for another player, for the worker's own crew, and for a custom crew.